Several chart tests each repeat the same retry loop. The loop plays a chart until every rare outcome named in the test has come up once, follows up on the first time each appears, cancels between tries, and checks that none were missed. That copied boilerplate hides what each test actually checks and makes the loops easy to get subtly wrong. The tests should share a single way to do this.

Right now tests like StealFollowsItsChartsAndTheThrowingErrors and BuntGivesTheTableResultAndEachFollowUp each build a pending HashSet of outcome names. Each loops up to a fixed number of attempts (1000, 600, 400), exits once the set is empty, and plays the chart to get a result. When pending.Remove succeeds it runs the follow-up, then clicks cmdCancel and finally asserts that the set is empty. The bunt test even inverts the shape with a Continue For, which shows how the copies drift. I'll move this into the Harness as one method. It takes the outcome names and the number of tries, a function that gets the attempt number and returns the outcome, and an optional action for the first occurrence of each outcome.

The attempt number has to be passed in because the steal test alternates on attempt Mod 2. Cancel must still run after every try, whether or not a follow-up ran, so that the chart menu is restored. The follow-up stays optional for tests that only need to see the outcomes. State a test needs across both lambdas, like the bunt test's battery flag, lives in a local declared outside the call. Behaviour should not change: the same assertions run, and each test still fails if any outcome never appears within its limit.